The caster mishandles two things today. A rover whose password contains a colon is rejected even with correct credentials. A 401 reply runs its header straight into the HTML with no blank line, so clients cannot find where the body starts. Both should work as HTTP and NTRIP expect.

Today the Basic credentials are decoded and split on ':' with RemoveEmptyEntries and no count. A password such as "a:b" breaks into three parts, and the password compared is only the second part. The user then fails to log in. Basic auth says only the first colon separates the user from the password, so I cap the split at 2. The rest of the string stays as the password. I keep RemoveEmptyEntries, so an empty user or password still gives fewer than two parts and returns null, as it does now.

The unauthorized reply ends its header with "Connection: close\r\n" and starts the HTML at once. I put a blank line there. The v1 Unauthorized status line elsewhere already carries its own "\r\n\r\n", so that one has to lose its blank line. Otherwise the header lines would land after the blank line and show up as body. Tests should check that a colon-containing password logs in and that the 401 reply splits into a header and body at its blank line.